The identifier-scanning loop in Copyright_LorriVik_g736 is a hand-written copy of the same loop in ReplaceTypedefNames. The two copies can drift apart. I want one shared way to find the next identifier outside literals and line comments, and both callers should behave exactly as they do now.

Right now Copyright_LorriVik_g736 walks the line character by character. It skips quoted literals through CodeScan.SkipLiteral and stops at "//". It only accepts a letter or '_' that is not glued to a preceding identifier character, then extends end over identifier characters. Finally it sets i = end - 1 so the for-loop increment lands on end. ReplaceTypedefNames repeats that logic almost word for word, except that it returns at "//" instead of breaking. In both methods nothing follows the loop, so that difference doesn't matter. I'll move the scan into CodeScan as a method that returns the start index and gives back end through an out parameter, returning -1 when nothing is left. Then each caller becomes a while-loop.

Because the loop no longer increments i, the resume point changes from end - 1 to end. In ReplaceTypedefNames, end is reset after a replacement, so resuming at end still skips the inserted type name. Tests should check that words inside string or char literals and after "//" are ignored, and that the recorded positions in identifierUsage match the old output, including for repeated words.